The camera ignores the player's saved zoom. On every start it resets the saved value and shows the same view, so the zoom choice never survives a restart. Also, starting a new camera shake while an earlier one is still running can cut the new shake short.

In Start, the code calls Save.Instance.save_Suofang(0) just before load_Suofang. So a is always false, and dang always applies the size-6 view, whatever the player saved. The fix is to drop that write and let the stored value, which is "0" when nothing is saved, decide a. There is a second problem. dang runs before camera = GetComponent<Camera>(). If dang uses camera, as it probably does, it runs before the field is set. So I move dang after that assignment, and leave camPOS captured after it as before.

For the shake, each new shake starts another WaitForSecond coroutine. The earlier timer probably ends the shake when it fires, so a timer left over from a previous shake can stop the new one early. I call StopAllCoroutines before starting the new timer. Restarting the timer is simpler than tracking a handle to the old coroutine. But StopAllCoroutines stops every coroutine on this component, so I still need to check that Camera_Ctrl runs no other coroutine that should survive a shake. Tests should pin down two things: a saved non-zero zoom is applied after a restart, and a second shake started mid-shake lasts its full duration.